Across the Havok.Graphics wrappers, many small accessors carry needless scaffolding. Examples are throwaway temporaries like mywrap and ret, a context pointer misleadingly named details, redundant (Single) and (int) casts, and a byte round-trip for a bool. This noise obscures what each wrapper does. Simplify these spots so they read plainly, without changing any behaviour.

In this display object wrapper, the user pointer getter builds an IntPtr from hkgDisplayObject_getUserPointerNative into a local called mywrap, then copies it into ret. getInternalPtr builds an IntPtr from m_displayObject into ret, then returns it. drawTangentSpace names the converted hkgDisplayContext pointer details, which tells the reader nothing. I can assign ret directly and return new System.IntPtr(m_displayObject) directly. I'll rename details to nativeContext. The argument order for hkgDisplayObject_drawTangentSpaceNative stays normals, tangents, biTangents, context, object, as its comment states.

I keep the existing structure rather than collapsing further. The null check on m_displayObject and the IntPtr(0) default stay in the user pointer getter. getInternalPtr still takes no reference and does no null check. The sibling wrappers get the same treatment, and every change there must stay value-preserving. The same goes for enum casts without the int hop and the optimization flags passed as 5u or 0u. The bool getter becomes a plain != 0U comparison. Nothing observable changes. Any existing tests should still pass. A useful check is that the user pointer getter yields IntPtr.Zero when there is no native object, and that getInternalPtr matches the held pointer.